The settings that hold the scheduled-context reminder lead time have misleading names. The stored value is a number of hours: the picker offers 0, 0.5, 1, 2 and 3, it is turned into a time span by multiplying by 3600 seconds, and it is shown to users as hours. Yet the property is called "minutes", and its default borrows the name of an unrelated master-step setting. The device-activity flag also has a clumsy name. Rename these so that each name says what it holds, with no change in behaviour.

ReminderMinutesBeforeScheduledContext reads a float from ScheduledContextReminderStartTimeKey, with MasterStepDefault (0f) as the fallback. ReminderTimeSpanBeforeScheduledContext builds a TimeSpan from 3600 times that value, so the unit is plainly hours. StartTimeReminderTimeSpans lists 0, 0.5f, 1, 2 and 3, and the view model passes the value to HoursToHumanReadableFormat. The "minutes" in the name is simply wrong, and anyone reading it could easily "fix" the 3600 to 60 and break every reminder. I'll rename the property to ReminderHoursBeforeScheduledContext. The fallback also reads as if it belonged to MasterStepKey, so I'll give it its own constant named after the reminder, keeping the value at 0f. I'm keeping the storage key string as it is. Changing it would orphan reminders that users have already saved, and the key is not what misleads readers.

IsSendingDeviceActivityEnable becomes IsSendingDeviceActivityEnabled. Its key (SendingDeviceActivityKey) and its default of true stay the same. The clear-scheduled-context method that resets the reminder to 0 only needs the new property name.

Every caller must move along with the rename. That includes the view model's scheduling check, which skips the pre-start reminder when the value is 0 or the delay is not positive. It also includes the reminder message formatting and the device-activity guard. The scheduled-context page reads and writes the picker's SelectedItem through this property. I'll search the whole project for the old names, since a missed reference will break the build. A test should show that 0.5 stored gives a 30-minute time span and 2 gives two hours, and that a value saved under the existing key is still read back after the rename.